The obstacle spawner still uses names left over from ground-spawning logic. The last-picked index field is called lastGroundIndex, the random picker is called RandomGroundIndex, the spawn parameter is oddly named Ballindex, and a comment calls -1 "random ground". Anyone reading it would think the code deals with ground tiles or balls. The names and comments should describe obstacles, with no change in behaviour, so the spawner is easier to follow and maintain.

ObstacleSpawner keeps a list of active obstacles and instantiates prefabs from the Obstacles array. SpawnObstacle takes an optional index. A value of -1 means pick at random, and 0 means take the first entry. The random pick goes through RandomGroundIndex. That method returns 0 when Obstacles.Length is 1 or less. Otherwise it starts randomIndex at lastGroundIndex and rerolls UnityEngine.Random.Range(0, Obstacles.Length) until the result differs, then stores it back. Every piece of this is about obstacles, yet the names talk about ground. The parameter Ballindex also breaks the lower-camel convention, and "ball" is wrong for this class.

I am doing a pure rename. lastGroundIndex becomes lastObstacleIndex, RandomGroundIndex becomes RandomObstacleIndex, and Ballindex becomes obstacleIndex. I am also fixing the comment that explains -1. The conditions, the length guard and the reroll loop stay exactly as they are, and so does the default value of -1.

Both members are private and the parameter is local, so nothing outside this class should be affected. Still, it is worth a quick search for any other reference to RandomGroundIndex, such as a SendMessage or Invoke call made by string. The field is private and not serialized, so renaming it loses no inspector data.

No new test is needed beyond checking two things still hold. A single-type array should keep returning 0, and with two or more types the same index should never be picked twice in a row.